This stopwatch card does not build against the current shared enums. It still uses older member names for the graph display type, the empty battery level, the connection kind checked before analytics, and the watch data requested for transmit. The card should compile and behave like the other stopwatch cards: fastest-lap graph, empty battery while disconnected, analytics skipped for demo connections, and stopwatch data requested on transfer.

Right now the card builds its CasioStopwatchGraphView with DisplayType Measure. When the app is disconnected it passes WatchConstants.BatteryLevel.EMPTY. It skips the first-time Adobe analytics only when LastKindOfConnection is BLUETOOTH_LE. Its transmit request asks for WatchData.DataForLapMulti. The sibling stopwatch cards are being moved to a common set of names at the same time: StopwatchGraphDisplayType.FastestLap, BatteryLevel.Empty or Low, KindOfConnection.Demo, and WatchData.StopWatch. This file has to follow or it will not compile. I use the same members the siblings use, not a per-card mapping, so that every card draws the same graph and requests the same data set.

The analytics condition is the subtle part. It now excludes Demo, not Bluetooth LE. That changes who is tracked. Bluetooth LE sessions will start sending the screen event, and demo sessions will stop. This matches the other cards. I use Empty rather than Low for the battery because this card already showed the empty level. The graph's AutomationId and size and the OnWatchDataTransmitCompleted subscription stay as they are.

A test should pin down three things. The graph's DisplayType is FastestLap. Analytics fires on the first appearance for a non-demo connection and not for Demo. StartWatchDataTransmit receives WatchData.StopWatch.